The OPC test helper that writes a project only produces the project file. Any other test that reuses it gets a project whose simulated OPC server has no tags to serve, unless it repeats the tags setup itself. Reusing the helper should give a complete, working simulated setup.

Right now `RecordsValuesAndAlarmsFromTheSimulatedServer` writes tags.txt with `WriteTags(tags, 50)` itself. It then points `LORBEREX_OPC_TAGS` at that file and only afterwards calls `WriteProject(dir)`. `WriteProject` is `internal static`, so other tests are probably meant to call it. Those callers get only opc.cnf and an environment variable that is stale or unset, which makes the simulated server depend on whichever test ran before.

I'll move the tags file creation and the environment variable into `WriteProject`, ahead of building the `DatabaseProject`. I'll also document in its summary that it points the simulated server at the tags file beside the project. The recording test still needs the tags path later, so it rebuilds it with `Path.Combine(dir, "tags.txt")` after the call rather than having the helper return it. That leaves the helper's signature alone. The environment variable is process-wide, so every call overwrites it, which is fine because each test gets a fresh temp dir. The existing test should behave the same, so it still pins this down.